A logged-out user can browse public events, but searching them by keyword and then opening one of the results does not work. Without a login, the keyword search should still return matching public events, and the chosen event's detail page should load its name and city.

The test already shows the split. Private events return null when the token is gone, and the "Login again" response code is set. Public browsing through GetAllPublicEvents still returns its 12 items without a login. The anonymous path stops at keyword search and the detail screen. ExecuteLoadPublicEventsKeywordsCommand and ItemDetailViewModel.LoadPublicEventId probably still read access_token or user_id from Preferences, or call an endpoint that requires them. So with those keys removed they fail or come back empty instead of falling back to an anonymous request the way GetAllPublicEvents does. I'll trace both paths and make them tolerate missing credentials rather than redirect to login, since public data shouldn't need one.

The test clears access_token and user_id, searches for "11" and expects exactly one hit. It writes that hit's id into the "BrowseToEvent" setting and loads it through a fresh ItemDetailViewModel. It then checks that Name and City are "Run 11" and the seeded city. That pins down both halves: the search returns results, and the detail load works with no user id.